Parsing a sheet-service response fails when one of the visible token names is missing from the response text. The parser also relies on its visible-token dictionary having been created elsewhere first. Parsing should skip absent tokens and always have a usable dictionary, so that responses without every token still go through.

Today BaseResponseParser declares mVisibleTokens without initialising it, so anything that stores a parsed value before some other code creates the dictionary probably hits a null reference. The token loop has a second fault. It calls response.IndexOf(vt), then adds vt.Length + 3 and reads up to the next quote. When the token is absent, IndexOf returns -1, so the code lands on an offset near the start of the response and either picks up a wrong value or throws from IndexOf or Substring. I want to initialise the field where it is declared, and skip any token whose index is below zero, rather than wrap the loop in a try/catch that would hide real parse errors.

Other files change alongside this. The connector copies the field list before adding its own entries, and it gets a request timeout. A test that drives a stalled service should show whether a time-out response, which likely lacks the tokens, now parses cleanly. A focused test should pin this down: one response that is missing one token, and one that contains it. Note that a token found with no closing quote after it still isn't handled.